The HUB server registration XML takes the server name, web service URL and status message and puts them in as raw text. A `<` or `&` in any of these values breaks or changes the XML that consumers parse. These values should come through as plain text and leave the document structure intact.

At present GetXML builds the registration document by concatenating m_HubServerName, m_WeServiceURL and the Message argument straight into element bodies. The doc comment says plainly that special XML characters are not escaped. So an ampersand in a URL query string, or a stray angle bracket in a status message, yields malformed XML or injects elements. The HUB registration builder in the related class has the same flaw and gets the same treatment, so the two stay consistent. I escape each text value with System.Security.SecurityElement.Escape rather than move to XmlWriter or XElement, because that keeps the existing string layout and output unchanged for ordinary values.

Escape also encodes quotes and apostrophes, which is harmless inside element content. It returns null for null input, which concatenates as empty, so a null value produces an empty element. m_HubServerID goes into a single-quoted attribute via ToString() and stays as it is. A test should pass a name, URL and message containing `&`, `<` and `'` and check that the result parses and round-trips the original text. Callers that pre-escaped their input, if any exist, would now be double-escaped and still need a check.